When a skeleton blends between animations, joints that no clip animates still get pulled through the blend. Any pose that game code has set on those joints gets overwritten or disturbed. Blending should only touch joints that a clip actually drives. Joints without a channel should keep the pose game code gave them.

Right now the loop over `JointOrder(threadIndex)` treats every joint the same way whenever `blending` is true. If `blend.poseTaken` is false, it snapshots `LocalPos`, `LocalAngle` and `LocalScale` into the blend fields. It then calls `Sample`, and afterwards calls `SetPose` with a lerp between the stored blend pose and the freshly sampled local values by `weight`. For a joint with neither `channel` nor `layeredChannel`, there is nothing for a clip to drive. The lerp then probably runs against stale or default blend values and tramples whatever pose game code applied procedurally.

I'll compute a per-joint `blendJoint` flag: `blending` and (`channel` or `layeredChannel` non-null). That flag gates both the snapshot and the lerp, so undriven joints skip both while `Sample` still runs unchanged for every joint. I'm not changing `Sample` itself, because what it does for channel-less joints still needs a look. A test should blend two clips on a skeleton that has one joint without channels, give that joint a pose from game code, and check that the pose survives the blend.